The hook bindings for `Platform` don't compile. The generated `On.Platform` class and its nested classes for Platform's delegate types declare hook events such as `GetSystemLanguage`, `BeginInvoke` and `EndInvoke`. Those events are typed with `hook_…` delegates, and the matching `orig_…`/`hook_…` delegate types are never declared. Mods that subscribe to Platform hooks therefore can't build. Every hook event in this file should have its delegate pair, with signatures that mirror the target method, so the `On` API for Platform is complete and usable, the same as the other generated hook classes.

Right now `On.Platform` declares event accessors that route to `HookEndpointManager.Add` and `Remove` using reflection lookups like `GetMethod("EndInvoke", new Type[] { typeof(IAsyncResult) })`. The delegate types those events are declared with mostly don't exist. The only pair actually defined at the bottom of the class is `orig_cctor`/`hook_cctor`. So `hook_GetSystemLanguage` and the `hook_BeginInvoke`/`hook_EndInvoke` types inside the nested delegate classes resolve to nothing, and the file fails to compile. The same gap appears in the sibling hook files for `BossSceneController`, `InputHandler`, `EnemyPusher` and `EventRegister`, so this is one systematic omission and not a one-off.

The fix is to declare the missing pairs directly in the classes that use them. For each nested delegate class (`AchievementsFetchedDelegate`, `GraphicsTierChangedDelegate`, `AcceptRejectInputStyleChangedDelegate`, `OnEngagedDisplayInfoChanged`), I need four pairs: `BeginInvoke`, `ctor`, `EndInvoke` and `Invoke`. Each `orig_X` takes the delegate instance as `self` followed by the method's parameters. Each `hook_X` takes `orig_X orig` first and then the same parameters. `BeginInvoke` returns `IAsyncResult` and takes the delegate's own arguments plus `AsyncCallback` and `object`. `ctor` takes `object` and `IntPtr`, the standard delegate constructor shape. `GraphicsTierChangedDelegate` is the only one of the four that carries a `GraphicsTiers` argument through `Invoke` and `BeginInvoke`.

On the outer `Platform` class I add pairs for each instance method that has or will have an event. That covers `AddSocialStat`, `AdjustGameSettings`, `AdjustGraphicsSettings`, `Awake`, `BecomeCurrent`, `ChangeGraphicsTier`, `ClearEngagement`, `ctor`, `FlushSocialEvents`, `GetMaximumShaderLOD`, `GetMenuAction`, `GetSystemLanguage`, `MountSaveStore`, `NotifyEngagedDisplayInfoChanged`, `OnAchievementsFetched`, `OnDestroy`, `OnGraphicsTierChanged`, `SetDisengageHandler`, `SetSocialPresence`, `ShowNativeAchievementsDialog`, `Update` and `UpdateWaitingForEngagement`. Every one of them is marked `[EditorBrowsable(EditorBrowsableState.Never)]` to match the existing `orig_cctor` and keep them out of IntelliSense.

I'm keeping the delegates next to their events rather than moving them into a shared file. The event accessors already refer to the unqualified `hook_…` names inside each class, so same-class declarations resolve with no other edits. I could also retype the events to a generic `Delegate`, but that would lose the typed `orig` callback mods rely on.

There are a few details I need to watch. Parameter names like `@string` must be escaped because `string` is a keyword. The short names `String`, `Int32`, `Boolean`, `IntPtr`, `AsyncCallback` and `IAsyncResult` depend on a `System` using already in this file. Since the existing accessors use `typeof(IAsyncResult)` unqualified, that using is probably there. The BossSceneController and InputHandler files qualify with `global::System` instead, so the style differs, but the result is equivalent. A hook delegate only works if its shape matches the real method, so I still need to check a few return types against Platform's actual signatures. That applies especially to `GetSystemLanguage`, `GetMaximumShaderLOD` and `GetMenuAction`, whose names suggest they return something. I also need to confirm that every event has exactly one matching pair and no duplicate names collide within a class.

Other generated `On` files need the same treatment, and they're part of this sweep. A test should compile the assembly and, for each `On` class, subscribe a trivial hook to each event. It should confirm that `HookEndpointManager` accepts the hook, meaning the reflected method exists and the delegate signature matches. It should also confirm that calling `orig` passes control through to the original method.